Several names in the challenge and time-attack code don't match what they hold. A counter of remaining boxes is called `Stage`, and level fields read like shop data (price, quantity, duration, bonuses). Rename them so each says what it means, with no change in behaviour.

In TimeattackManager, the private `pass` field and its public `Stage` property actually track how many boxes are still live. Block increments it when a block is made and decrements it on Push, and the setter calls StageClear when the value reaches zero. The name `Stage` suggests a level index, which misleads anyone reading Block. So I'll rename the field to `boxCount` and the property to `BoxCount`, and update the two call sites in Block. Start resets the counter to zero, and the zero check that triggers StageClear stays exactly as it is.

LevelRecord has the same problem, so I'm renaming its fields and getters in the same pass to match their real uses. `price` becomes blockHp, `duration` becomes boxLimit, `level` becomes bossIndex, `quantity` becomes bossHpRate and `bonuses` becomes spawnCycles. Callers in Block and MainChallengeManager follow. Column parsing order must stay the same. A quick check that StageClear still fires when the count drops to zero is enough.